Stones, chests and boxes in the built scene misbehave. A round stone should drop through a dug cell without snagging on the blocks beside it. A chest should notice the dog standing in the room above it, show its progress bar, and show a cloud while the dog is there without the key. Boxes should stay inside their block until digging reaches them, not fall at once. The dog should also move through the tunnels without catching on block corners.

The scene builder makes the dog with a 0.8 by 0.8 BoxCollider2D. Square corners probably catch on the edges of neighbouring blocks. A CircleCollider2D of radius 0.4 keeps the same width and lets the dog slide past those edges. The same idea fits the round stone from StonesController: a 0.45 circle is probably narrow enough to fall through a dug cell without touching its walls. I set both where the scene is assembled rather than in component code, because these are scene values.

The chest prefab from ChestController.chestsPrefabs needs wiring. Its ChestProgressBarTrigger gets ChestBehaviour pointing at the chest. It gets a trigger BoxCollider2D offset one unit up, so it reaches the room above the chest. I destroy the prefab's own progressBar object and null the field. My understanding is that the bar becomes a copy of the controller's, made when first shown, but I still need to check that the trigger handles a null bar that way. The cloud becomes an inactive child Animator assigned to CloudAnimation. Each box prefab in boxesPrefabs has its Rigidbody2D made kinematic, so it rests in its block until digging wakes it. Whatever wakes it has to turn physics back on, and I still need to confirm that code does.

I run this new step last, after Achievements, so every controller already exists. Two related fixes go with it. The extra DROP_STONE progress call goes, since it counted stones that do not come from generation twice. A spawned chest's block is marked not diggable. Tests should cover these points:
- a stone falls cleanly through a one-cell gap;
- the chest trigger fires with the dog one cell above;
- the cloud starts hidden;
- boxes stay put until dug;
- DROP_STONE advances once per stone.